The Utils helper class exposes several differently named methods for the same two jobs. Busy-indicator methods include iWaitCursor(bool), bDelay/tDelay, scro/endscro and td/te. Description and code cleanup goes through si, Sanitize and trimSignature. Each form calls whichever variant its author picked, so it is hard to tell what a call does or whether two forms behave alike. I want each form, starting with the group subscription maintenance form, to use one clearly named way to show and hide the loader and one way to turn stored HTML-ish text into display text. What the user sees should not change.

This form sets the busy state with Utils.iWaitCursor(true) at the start of the OK handler. It clears it with iWaitCursor(false) in the catch block, again after the try, and once more after the initial loads. Both list views fill column 1 with the series code after passing it through Utils.si. Other forms do the same jobs through bDelay/tDelay, scro/endscro, td/te, Sanitize and trimSignature. None of these names says what it does, so I am replacing them with Utils.ShowLoader, Utils.HideLoader and Utils.HtmlToText. I am not adding another wrapper beside the old names, because that would only grow the set of aliases. I will switch each call site and drop the old names once nothing calls them. The `using ReportLib` here probably is not needed once the cryptic helpers are gone, but I still need to compile to confirm nothing in this form relies on it.

The risky spot is the series code. The OK handler reads SubItems[1] and builds a comma-separated list of quoted codes from it. If HtmlToText changes a code in a way si did not, such as decoding an entity or trimming differently, the saved-codes comparison would quietly differ. I need to check that si and HtmlToText give the same output for real series codes, and for descriptions wherever Sanitize or trimSignature were used elsewhere. HideLoader also has to tolerate being called twice, because this handler hides in the catch and again after the try. It must tolerate nesting too: the add-series popup's btnFind wraps a bind that shows and hides the loader itself.

The other forms, and the further files not yet touched, need the same swap. The old Utils members then need removing or a check that they are unused. Tests should cover three things. HtmlToText should return plain series codes unchanged and decode description markup the way the old helpers did. HideLoader should be safe to call repeatedly or without a matching ShowLoader. Saving the group should still produce the same quoted code list from the list-view subitems.